The amplifier parameter block reports its error state the wrong way around: it is flagged as in error only when an alarmed field's control is hidden. The operator therefore gets no block error for alarms they can actually see, and gets one for alarms on fields that are not shown. The per-field alarm values also use the general device alarm scale rather than the scale field objects expect, so field alarm state may show incorrectly. The block error should reflect alarmed fields whose controls are visible, and each field should receive a plain alarm or no-alarm value on the field's own scale.

Today `IsBlockError` walks every entry in `_fieldlist`. It sets the result to true when a field's `FieldObject.IsAlarm` is nonzero and its `ControlVisible` equals false. A null list gives false, and the loop does not stop at the first hit. The doc comment calls this "while its control is hidden". That is the wrong way around for an operator-facing error flag. A hidden field's alarm is not something the block should surface, while a visible field in alarm is exactly the case that should. I am flipping the condition to "alarm and visible". The summary comment needs to match.

`ControlVisible` is compared against a boolean here. The visibility of a field's control is really a WPF `System.Windows.Visibility`, so I am comparing against `Visibility.Visible`. That makes Collapsed and Hidden both count as not shown, which is the reading I want. It depends on `ControlVisible` being of that type on the field object, and that definition lives elsewhere, so I still need to confirm it and check any other callers that treat it as a bool.

The second problem is the alarm values. `CalculateAlarmLevel` and every direct `SetAlarmLevel` call cast members of `AlarmLevel` to int: `AlarmError` for a set flag and `Unspecified` for a clear one. `SetAlarmLevel` on a field object should take values from the field-level scale, with an alarm state and a no-alarm state. The device-level enum's integers do not necessarily line up with that scale, so `Unspecified` may not mean "no alarm" to the field. I am replacing both ends with `FieldAlarmLevel.Alarm` and `FieldAlarmLevel.NoAlarm`, which needs a using for `CommonDeviceModules.SDR`. I considered keeping `AlarmLevel` and mapping it inside the field object. That would leave every block guessing which scale to pass, whereas naming the field scale at each call site keeps it unambiguous. The flag-to-field mapping stays exactly as it is: 1 input voltage, 3/4/5 for Voltage2/3/4, 6 input current, 8 CPU temperature, 9 temperature, 11 input power, 14 reflected power, and 7 for PAM current through the bounds-checked helper.

Edge cases need care. The out-of-range branch in `CalculateAlarmLevel` must also return the field-scale no-alarm value, though a short list throws at the unchecked flag reads before PAM current is reached. `ForwardPower` takes its level from `AlarmsHelper.GetAggregatedAlarmState(_deviceparameters, alarmlist, 10)`, and I am not changing that call. I need to check which scale that helper returns. If it still produces `AlarmLevel` values, forward power would be inconsistent with its siblings, and the helper would need the same conversion.

Other changes follow from this. Any other parameter blocks that set field alarm levels from `AlarmLevel` probably need the same switch, so the scale is uniform across the UI. Anything that reads `IsAlarm` against specific integers should be checked against the new values. The visibility type change on the field object has to land together with this block.

For tests, I want `IsBlockError` to pin down four cases: it returns true when at least one alarmed field is Visible, false when alarmed fields are only Collapsed or Hidden, false when no field is alarmed, and false for a null list. For the alarm handling, a list with particular flags set should leave each mapped field at `FieldAlarmLevel.Alarm` and the others at `NoAlarm`. A list shorter than eight entries throws at the unchecked flag reads before PAM current's bounds check is reached.